The Modbus read routine and its helper that groups consecutive registers into blocks use terse local names, `mfr` and `ccl`, that say nothing about what they hold. Anyone reading or debugging the decoding loop has to trace back to the assignment to learn that one is the buffer returned by the device and the other is how many registers the current property occupies. Please give these locals descriptive names so the code explains itself. The read, grouping and conversion behaviour, and every value written into records, must stay exactly as it is.

The read routine walks the property list and groups runs of properties into blocks. It calls `devM.devOp.GetModbusData(devM.deviceUrl, RegFnk, RegAdress, L)` for each block and stores the result in a local called `mfr`. If that result is null, every property in the block gets a marker value: Int32.MaxValue, NaN or DateTime.MinValue, depending on its type. Otherwise the routine steps through the block's properties in order. For each one it calls a `read_*` method on `mfr` that matches its `EConversionType`, sets the field by reflection and adds 1, 2 or 4 to `length`. The grouping helper uses a local `ccl` for the register count of the current property: 4 for the 64-bit, double and `u64_tms` kinds, 2 for the 32-bit, float and `u32_ts` kinds, 1 for everything else. It adds that count to both `length` and `regCnt`. The block ends at the last property, when the next address does not follow on, or when the function code changes.

Nothing here is broken. The trouble is that neither `mfr` nor `ccl` suggests what it holds. `mfr` is the payload buffer that all the decoders read from. `ccl` is a per-property register width. When someone is trying to work out why a field decoded wrongly, these names cost time. Names like these also make it easier to mix up `ccl` with the running `length` and `regCnt` counters beside it.

I'll rename `mfr` to `modbusData`, because it is the data that came back from the Modbus request. I'll rename `ccl` to `propRegCnt`, which fits the `propRrgCnt` and `propCnt` locals already in the read routine. I'm not touching `propRrgCnt` itself, even though its spelling looks off. It is declared in the read routine, and renaming it would mean tracing every place that routine uses it, which is outside what I'm after. A wider cleanup could also rename `L`, `B`, `val` and `val16`. I'm holding back: `RegAdress` and `RegFnk` are close enough to Modbus vocabulary, and a wider rename makes the change harder to check as a pure rename. The same short-name cleanup is being done in other files at the same time, with the same rule of local variables only.

The rename has to catch every use, or the build will break. That is the null check, all ten numeric decoders, the `read_u32_BE` and `read_u64_BE` calls in both timestamp branches, and the two `milisecondsToTime` calls in the non-Single paths. In the helper it is the three assignments and the two additions to `length` and `regCnt`. Both names are locals, so nothing outside these methods can refer to them. I should still check that `modbusData` and `propRegCnt` don't shadow a field or parameter that is already in scope. `ModbusData` with a capital letter, or something like it, may exist elsewhere. Since C# is case-sensitive, a field spelled differently wouldn't clash, but I'd rather confirm that.

The edge cases stay the same because the control flow doesn't change. A null response still fills the marker values and leaves `Readed` false. The Single form of the timestamp kinds still turns all ones bits into NaN and zero into zero. The register widths still add up exactly as before, so block boundaries and the `L` passed to the device don't move.

For tests, the useful thing to lock down is unchanged behaviour. Given a mocked `GetModbusData` that returns a known buffer for a mix of u16, u32, float, double, u64 and the timestamp kinds, the record's fields should come out identical to before. A null return should give the marker values. For the grouping helper, a list with contiguous and non-contiguous addresses and a change of function code should produce the same `regCnt` and `propsCnt` as today. If such tests already exist, passing them unchanged is the confirmation I need.